The curse-shop test on the battle HUD is skipped. In a full run it finds some other curse shop first, probably the wave selection's, so it checks the wrong choice list and presses a generic reward button. The test should exercise the exact button the reward bar shows for the curse shop added from the console. It should confirm that tapping it opens the choice panel with that shop's picks and pauses time, and that picking closes it.

Today the test taps whatever the game calls "RewardBtn(Clone)". It then finds the shop with Object.FindObjectOfType<CurseShop>(), which returns whichever CurseShop is found first in the whole scene. When other tests have already run, another curse shop can be found first, so the comparison of pickList against the panel's names is made against the wrong shop. I'll take the CurseShopBtn children under UIManager.Instance.UIRewardPanel and use the last one, since that is probably the one just added by AddReward. I'll read its curseShop before invoking the Button's onClick, so the shop and the click both come from that same button.

This ties the assertion to what the player actually taps, rather than to a global scene search. The pause test in the other file is being un-skipped alongside this one. The object pool is also moving from the GameManager template into each level, so what a level spawned probably goes with its scene. That should keep leftovers from earlier battles out of the way of both tests. The test should still pin down that the panel is active, that Time.timeScale is 0, and that the shown names match that shop's picks.